On the fan system overview, a total pressure increase above the maximum pressure is often not flagged. It is only checked when the typed value holds the decimal separator, so a whole number like 2500 against a 2000 maximum shows no error. Every value above the maximum should be marked, with either decimal separator.

Today checkPressureLimits returns early unless the trimmed fanTotalPressureIncreaseTextBox text contains m_project.Options.OldDecimalSeparator. Only after that check does it compare the parsed pressure increase with the parsed maximum. So an integer entry is never compared at all. That gate has nothing to do with the limit itself. The later check for empty fields, plus parsing with m_nfi, already covers what the comparison needs. I could loosen the condition to also accept digits without a separator, but I can't see what the gate was for. Dropping it outright is simpler and treats all entries alike.

The test in Tool.Tests should set MaximumPressure to 2000. Then 2500 must give an error from fanErrorProvider and 1500 must clear it. After switching DecimalSeparator to "," through ApplyOptions, "2000,5" must still be flagged. A finally block resets the pressure and the separator so other tests are not affected. I still need to check how m_nfi follows a separator change.